Resource lookups in the migration-batch code are wrapped in explicit `(string)` casts at almost every call site. This happens in command names, parameter names, format strings and the archive-database comparison. Other call sites pass `GetResourceString` results straight through, so the style is inconsistent and the casts make long lines harder to read. The same clutter appears in the other modules that build PowerShell commands. I want the resource-string call sites to read cleanly without these casts. The commands, parameters, log entries and status messages must stay exactly as they are today.

In both batch-creation methods, the code builds a `Command` from `GetResourceString(18706)` and adds several resource-named parameters: 18798 or 19416 for the batch name, 18830, 18898 and 18958. It compares the archive database against `GetResourceString(17842)` using `ToLower` on both sides, and formats log and status text from 19006, 19176, 19226, 19320 and 19346. Each of these uses is prefixed with `(string)`. The same method also passes `GetResourceString(18706)` uncast as the action argument to `WriteLog` and `WriteLogWithMessage`, and passes 4608 and 4514 uncast as the last argument. So the file already mixes the two styles.

The casts only make sense if `GetResourceString` is typed loosely. Several of these positions need a compile-time string: the `Command` constructor, the two-argument `Parameters.Add`, the first argument of `string.Format`, and the `.ToLower()` call. So the call sites can drop the cast only once the lookup is declared to return `string`. The other modules being tidied the same way point to that signature being settled in a shared place. I still need to confirm the declaration and fix it there if needed, rather than relying on it. If it were still typed as object, removing the casts would break the build at those positions, which at least makes the dependency obvious.

I prefer making the lookup properly typed over the alternatives the code suggests. One is keeping the casts. Another is adding a separate string-returning wrapper beside it. Both leave two ways of doing the same thing, and the uncast call sites show the intent was always to use the result as text. Fixing the type once removes the need for any cast everywhere.

On behaviour, a cast from `string` to `string` does nothing, and a null passes through a reference cast unchanged. So every command text, parameter name and formatted message stays as it is. The archive-database check keeps its three conditions: a non-empty value, a case-insensitive mismatch with 17842, and a target server type of 0. The exception handlers keep formatting 19320 with the batch name. One thing deserves care: if a lookup can ever return null, `.ToLower()` on it would throw, both before and after this change. That is not something to alter here.

I am deliberately leaving the remaining casts alone: `(string)GetTargetExchangeAdmin`, `(string)GetTargetExchangeAdminPwd`, `(string)GetTargetExchange`, the source counterparts, and `(string)GetBatchArchiveDatabase`. Those accessors read registry or batch-parameter values and are probably still loosely typed, so they need their own look. The same cleanup has to run through the other modules that use resource strings. These include the MSOnline connect and contact-script code, the domain lookup, the move-request builder with its server-type-dependent switches, and the move-request update that sets 16630, 16686 and 6574 to false. All of them must still compile against the typed lookup.

A test should pin down that both batch methods produce the same `Command` as before. That means the command text from 18706, the resource-named parameters with their values, and the `!msOnline` gating of 18830. It should check that the archive database is included only under the existing three conditions, including a value that differs from 17842 only in case, which must be excluded. It should also check that a null result and an empty result still yield their distinct status messages (19346 and 19226) with the log details 4608 and 4514, that only a non-empty result sets `rc` to true, and that an exception still sets `statusMessage` to the exception's message.